The soft-lock status bar on the materials screens never tells the user that another user holds the record. The lock check tests a lock-result value that no longer matches how "locked by someone else" is reported, so the ready text appears instead. The privilege scan for facility push also checks the wrong privilege. Users should see the soft-lock message when it applies, and the privilege check should use the right set.

Today UpdateStatusBar shows MMS_SoftLockingMessage only when LockResult has the IsLockedByOthers bit set. Otherwise, or when the lock is null, it shows MMS_OperationReadyMessage. The lock-result enum reports "another user holds this" as FailToGetLock (0x4), and it also has a combined Mixed value, EditLock | FailToGetLock. So I test for the FailToGetLock bit instead. I keep it a mask test, not equality, so that Mixed still gets the message. The shell code that publishes the message gets the same switch: its Equals check on FailToGetLock or Mixed, and the flag test in GetSoftLockingMessage. The status bar and the published message should agree.

In the privilege loop, Privilege.NameSearch is replaced by Privilege.Read, next to Update, Create and ConvertAndSave. ConvertAndSave is a single bit (0x10000), and the loop already uses HasFlag, which suits the rule that single bits are tested with a mask. Other callers of IsLockedByOthers, LockedBy and NameSearch probably exist and still need a look.

Tests should pin down these cases: a null lock shows the ready text; FailToGetLock alone and Mixed both show the soft-lock message; EditLock alone shows the ready text. A user holding only Read should pass the privilege check.